The navigation test that collects every section and subsection URL from the site map now fails because the site map has gained a user-defined fields (UDF) section. That section sits between Teams and Preferences and has several subsections. The test's expected list of URLs should include these entries in their real order, so the test again checks the full navigation structure and passes.

The test walks each section node and builds a URL with General.FormCIDUrl from the node's own id. It then does the same for each child under its "subsections" element. The result is compared with Assert.Equal against a hard-coded array. The array currently jumps from Teams.aspx?CID=team straight to Preferences.aspx?CID=pref. With a UDF section now in the XML, the collected list probably holds extra entries at that position, so the comparison fails. The fix is to update the expected array, not to loosen the test (for example by checking only that certain URLs are present). An order-sensitive comparison of the full list is what catches misplaced or missing menu items.

The new entries go after Teams and before Preferences. The parent comes first, as UDFs.aspx?CID=udf, followed by its subsections in document order: udfab, udfcs, udfopp, udfcam, udfuser. Each subsection URL points at the parent's page, UDFs.aspx, because FormCIDUrl is given the parent node. I should check the site map XML to confirm the ids and their order match exactly. Everything after Preferences stays the same.